TeaserQueueItem spells out System.Action in full for its constructor parameters and its TapAction, CloseAction and RateAction properties. This is noisier than the rest of the code around it. It should read as plain Action while keeping the same types and behaviour, as part of a wider readability cleanup.

TeaserQueueItem holds a TeaserResponse, three callbacks and a TaskCompletionSource<bool>. Only the callbacks are written with full namespace qualification: the constructor takes tapAction, closeAction and rateAction, and the three matching properties are all typed System.Action. Nothing about them needs the long form. The same tidy-up is running through the provider and request classes, such as System.IO.Path and System.Threading.Tasks.Task, so I am bringing this file into line. A wider rewrite of the class is not the goal.

Shortening to Action depends on System already being imported at the top of the file. I am not adding a using, so this probably holds, but I still need to check it, along with any other imported namespace that declares its own Action type and would make the name ambiguous or silently bind to something else. Callers pass lambdas or method groups, so they need no changes. Nothing at runtime changes. The check is that the project still builds, and an existing test that queues a teaser and fires its tap, close and rate actions should behave exactly as before.